The media service and the notification watcher each carry their own copy of the logic that reads an image stream, applies the size cap, and decodes it into a frozen bitmap. The two copies can drift apart, for example in the cap or the decode options. The media art path should reuse the watcher's logic and keep its own behaviour: 256 pixels wide, null on failure.

Today MediaService.ReadArtAsync opens the art reference and returns null for empty streams or streams over 8,388,608 bytes. Otherwise it copies the bytes into a buffer through a DataReader, then builds an OnLoad BitmapImage at DecodePixelWidth 256 and freezes it. Any exception also gives null. SystemNotificationWatcher does the same thing for app logos at width 96, so the two need to share one routine. I'm putting a static ReadBitmapAsync(reference, decodeWidth) on the watcher. It returns null for the size-cap cases. The logo path treats that null the way it treated the old early return: it caches null under the key. TrimTransparent still runs only on a real bitmap. I'm making the helper internal rather than moving it to a new utility class, because only these two callers need it.

In MediaService, ReadArtAsync becomes a one-line call wrapped in its existing try/catch. That way a decode or IO exception still maps to null, since the helper itself throws. The System.IO and Imaging usings drop out. A test should pin down three things: an empty stream gives null, a stream over the cap gives null, and a valid image decodes to a frozen bitmap of the requested width with its aspect ratio kept.